The underline fields on the contact row buttons are named blName1Underline, blName2Underline and blCompanyUnderline. The bl prefix reads as boolean, yet they hold a character index where -1 means no underline. The names should match what the fields hold, so readers and tests stop misreading them.

Each row button in imgButtonList carries three public int fields with the bl prefix. The paint code checks them against -1 and passes them to Substring as the start of the highlighted run, which is intUnderlineLength characters long. So they are indexes, not flags. In this file the search loop copies a.MarkerAt[0], [1] and [2] into them, swapping the first two when last name is shown first. The naming is only misleading; the behaviour is correct. I'll rename them to intName1Underline, intName2Underline and intCompanyUnderline, which matches the existing intUnderlineLength.

This is a pure rename. I won't turn them into properties or add a bool beside them, because the -1 sentinel already works and the reset code sets it. Every reference has to move together: the declarations and reset in the button class, its paint paths, the other caller that assigns from pc.blFirstName and the related fields, and the test assertions. I'll leave the source fields on pc alone for now. The tests should keep pinning the same values, such as 5, -1 and 0, under the new names, so behaviour stays the same.